The GPS integration always calls one fixed gateway address when it requests a token and when it asks for a unit's current position. That address cannot be pointed at a test or alternate gateway without rebuilding. Operators need to redirect it by setting the environment variable DRAVETRA_GPS_GATEWAY, and the current address must still be used when the variable is unset. Separately, the "distancia" value computed for each operator behaves like text rather than a number. Anything that orders or compares operators by distance should treat it numerically.

Two methods in gps_gmtclase each build an HttpRequestMessage to the same hard-coded SOAP endpoint. One sends the ObtenerToken action. The other sends ObtenerPosicionActual and first calls GetToken when it has no token. I want both to read DRAVETRA_GPS_GATEWAY through Environment.GetEnvironmentVariable and fall back with ?? to the existing literal. Then nothing changes for deployments that don't set it. I'm keeping the lookup inline in both places, not adding a shared helper or config class. That matches how the LanguageTool base address is being made overridable elsewhere in this same effort. The SOAPAction headers and envelope bodies stay as they are. One thing to watch: the variable is read per request, so an empty string set deliberately is used as-is and does not trigger the fallback.

The "distancia" column on dtConsultaOperadores is currently created without a type, so it is a string column. Any sort or comparison on it is probably lexical, which puts "10" ahead of "9". Declaring it as typeof(decimal) fixes that. However, it means every value written into it, presumably inside the loop over rows where Disponible is "1", must convert to decimal. I still need to check what that loop assigns. If it writes a formatted string, or an empty string for unavailable operators, the typed column will throw. Rows that never get a value stay DBNull, which is fine, but downstream code reading dr["distancia"].ToString() should be reviewed for null handling and culture-dependent formatting.

Tests should confirm that with the variable unset, both requests target the original address, and with it set, both target the override. They should also confirm that operators end up ordered by numeric distance, with single- and double-digit values mixed.